When a backup window runs its job and the job ends, the window stays in the window list. A later lookup by autobackup ID can then match that ended window instead of the one now running the backup, so requests for that ID reach a finished job. Lookups should only match windows that are still running the backup.

searchExecIdx walks m_p_cBackupState2FormList and returns the first form whose client autobackup ID matches, as long as its mode is not '4'. Mode '4' is a window that only displays. A window whose run has ended, mode '0', still passes that test. It is probably still in the list, since it is not always disposed right after completion. So for a repeated ID it can shadow the window that is actually executing.

The simplest fix is to also exclude mode '0' in the same condition, and to update the summary to say so. I prefer this to removing ended forms from the list, because the list probably also serves display. The restore manager's searchExecIdx has the same shape and needs the same change. A test should list an ended form ahead of a running form with the same ID and expect the running form's index. With only ended or display forms for that ID, it should expect -1.